When I pick a task that doesn't record data and save it after editing its title or instructions, it gets stored with a data type (the Number;0;100 the data type control shows), even though Record Data is unticked. That task should stay with no Record Data and no data type. Picking, saving or cancelling a task should also still leave it clean.

In SetupBinding I note whether _currentTask was dirty and then add the bindings. Under Mono, the binding writes the value it puts in a control back into the task. That covers Record Data's box and the data type's Min and Max, one at a time, and it marks the task dirty. If the task was clean before, I call _currentTask.Cancel() afterwards. Nothing begins an edit before those write-backs, though. Cancel probably has no snapshot from before the bindings to return to. So IsDirty may read false again while the written-back values, such as DataToRecord1ValueType, stay in the object. The next real edit and Save then stores them.

My fix is to call BeginEdit on the clean task before adding the bindings. The existing Cancel then puts the task's own values back, not just its dirty state. Clearing the fields by hand after binding, or stopping each control from writing back, would depend on knowing which controls Mono touches, so I prefer this. A task that was already dirty is left as it was, with no BeginEdit and no Cancel, so the user's unsaved edits are kept. I still need to check that the bound controls refresh once the values are put back.

The test should save a task with Record Data unticked, then assert that DataToRecord1 and DataToRecord1ValueType are both empty in the database. It should also check that a task picked after Save stays clean.